The map window code no longer matches the spy and battle-group libraries. Those libraries now name sides US, NATO and OTHER and missions NONE, ORDER, TRAVEL and so on. Some calls also take extra arguments: resetting invalid spies, setting up battle groups and opening the mission setup window. As a result the map code refers to sides and missions that no longer exist and calls those methods the old way. Please bring it in line so the game builds again. Clicking an own-side spy and teleporting a spy should behave as before. Unused imports should go too.

In the map click handler, a spy opens the mission dialog when its SideValue equals Side.Democratic or it is an orderable ally. Objectives are the exception and show their card. TeleportSpy resets the moved spy to MissionType.Resting with zero OffReadiness. Both MissionUpdate paths call loc.ResetInvalidSpies() and BattleGroup.SetupBattleGroups(loc) with no extra arguments and build MissionSetupWindow from just the location and groups. The libraries have moved on. The player's side is now Side.US, the idle mission is now MissionType.NONE, and those three calls take two more boolean parameters. So this file is stale against them.

For the side check I use Side.US, since that is the player's own side in the new naming. The mission setup window and the mission list code already treat US as the side that can take orders. For the teleport reset I use MissionType.NONE. The window code treats NONE as the no-mission value: GetCurrentMission falls back to it and objectives carry only it. I considered keeping the old names through aliases in the library. I prefer using the library's names directly so every caller reads the same vocabulary.

The two new booleans I pass as false, false at every call site, and I keep the same values across the reset, setup and window calls within one flow. I still need to look at what those flags control in the library. Probably false keeps the earlier behaviour, but I should confirm that rather than assume it. The battle groups built for the window should also match the reset that came just before them. ReduceBgToThisTeam still narrows the groups when the window opens from a field team. That stays as it is.

I also turn on the nullable context for the file and drop the System.Security.Policy and System.Windows.Documents imports, which nothing here uses. Enabling nullable may bring up new warnings that need a look. Tests should check three things. A teleported spy ends with MissionValue NONE and OffReadiness 0. A US spy that is not an objective opens the mission dialog, and an objective shows its card. The field-team path still limits groups to that team's leader.